During a replay, the pop-up window queue stalls. The first queued item is never shown, but it also stays at the head of the queue, so nothing after it is ever processed. The queue needs to keep draining during replay without showing any windows, the same way it does during normal play.

Right now each of the three pop-up branches checks `MonoSingleton<ReplayManager>.Instance.isReplay` and returns early. The item stays at index 0 of `showPopWindList`. The queue advances only when the open-to-closed transition is detected, and that never happens for this item because its view never becomes active. So the head item blocks the list for good. The existing comment in the first branch already describes this. The simplest fix is to call `showPopWindList.RemoveAt(0)` before each replay early-return. I considered faking the open/closed state so that the normal path does the removal, but that is more fragile than dropping the item directly.

There is a related issue in the reset routine. It clears `currentShowPopWind` but leaves `showWindoLastState` alone. A stale `true` could probably trigger a false open-to-closed transition after a reset, so I reset it to false there as well. I'll rewrite the comment to match the new behaviour. A test should queue several items in replay mode and check that the list empties without any window opening. It should also check that after a reset, the next item still opens normally.